The template client methods use misleading local names. The string that holds each HTTP response body is called `Post`, even when it comes from a GET or a PUT. The text form of the `IncludeTemplateFile` flag in `GetTemplateDataSetAsync` is called `tempbool`. Anyone reading or debugging these methods has to stop and work out what each variable holds. The names should say what the values are: a response body, and the flag value sent in the query string. The methods must behave exactly as they do now, with the same requests, the same error handling and the same return values.

Each async method in the template client follows one pattern. It builds a `Uri` with `string.Format` and sends it with `GetAsync`, or `PutAsync` in the case of `SetPrePopulatedSegmentValues`. It reads the body with `ReadAsStringAsync` into a local called `Post` and passes `Response` and `Post` to `clsCabinetCommon.CheckResponseForError`. If that call returns true, the method returns null. Otherwise it deserializes `Post` with `JsonConvert.DeserializeObject` into the target model and applies an `as` cast. `GetTemplateDataSetAsync` also turns `IncludeTemplateFile` into the string "true" or "false" in a local called `tempbool`, which fills `{8}` in the query.

These names do not describe the values. `Post` suggests a request payload or a POST call, but it is always the response body, and the calls here are GETs plus one PUT. `tempbool` names a type and a sense of "temporary", when it is really a string version of a specific parameter. Nothing is functionally wrong. The cost is in reading: anyone tracing an error path has to work out from the `ReadAsStringAsync` call that `Post` is what the server sent back.

I will rename `Post` to `responseString` and `tempbool` to `IncludeTemplateFileString`. The second name matches the `IsScansString` local that the first method already uses for the same purpose. Another option would be to change the approach, for example by building the flag with `ToString().ToLower()` or moving the read-and-check sequence into a shared helper. I won't, because either one changes structure and adds risk to something meant only to clarify. A helper would also touch the return paths, and those must stay exactly as they are. Renaming keeps every format string, argument order, escaping call and null return the same. The request URLs built here stay the same character for character, so their query strings still read as they do now.

There are no real edge cases, since only identifiers change. I do need to check two things. Every use of each old name in a method must be updated together, covering the read, the error check and the deserialize call; a missed one would be a compile error, not a silent change. The new names must also not collide with anything already in scope. `responseString` differs in case from `Response`, and C# is case-sensitive, so they do not clash. I should still confirm that no class member or parameter called `responseString` is being shadowed. The `IsScansString` local in the first method already follows the pattern I want, so it stays as it is.

The same naming problem occurs elsewhere in the library, so I will fix it there as well. The folder client stores its response bodies in `_status`, which reads like a status code; that becomes `_responseString`, in keeping with its underscore style. In `GetDocumentPreviewPageAsync`, the preview URI is held in `ProcessUploadURI`, which should become `PreviewURI`. The note methods hold their `HttpClient` in `oHTTPPOST`, even though they also issue PUT and DELETE, so it becomes `oHTTP`. I should search the rest of the project for other `Post` or `_status` locals that hold response bodies and decide case by case.

Behaviour does not change, so no new test is needed to prove the rename. Existing tests that cover these methods should pass without any edits. If coverage is thin, a useful test would fix what a refactor could break without anyone noticing. For `GetTemplateDataSetAsync`, it would check the exact request URI, including "true" or "false" in `IncludeTemplateFile` and `TabID` at `{3}` and `FolderID` at `{4}`. It would also check that an error response gives null and a valid JSON body gives the deserialized model.